The race-end and countdown scripts test their boolean state in a roundabout way. They set a local `true` and then compare flags such as `sinematik`, `timeIsUp`, `kaza`, `carpma` and the popup `kapaliMi` values against it with `==` or `!=`. It works, but it is noisy, and the long results condition in `finish.Update` is hard to read. I want these checks written as plain boolean tests so the intent is obvious at a glance. Behaviour must stay exactly the same: the cinematics toggle, the result screens, the timer freezing on a crash, and the start countdown.

In `finish.Sinematikler` a local `a = true` exists only so that `sinematik == a` can be checked. That check comes after an early return on `!sinematik`, so it is true whenever it is reached. `finish.Update` declares `g = true` and compares `timeIsUp`, `kaza` and `carpma` against it. It also compares `okBttnTiming5x/3x/2x.kapaliMi` against it inside the condition that decides whether the results appear. In the timer script (`taymir`) a local `flag = true` is used with `!=` against `bitis.kaza` and `bitis.carpma`, and in the countdown script (`uciki`) against `bitis.carpma` alone. For a plain `bool`, `x == true` is just `x`, and `x != true` is just `!x`. So these locals add nothing except noise.

I'm dropping the locals and using the flags directly, with `!` where the old code used `!=`. One thing needs care: this only holds if `kapaliMi`, `kaza`, `carpma`, `sinematik` and `timeIsUp` are really `bool` fields. If any of them were a boxed or object-typed value, `== g` would mean something different. The surrounding `RuntimeServices` calls suggest loose typing elsewhere, so I'll confirm the field types before editing. The big `||`/`&&` condition keeps the same grouping. `&&` binds tighter than `||`, and removing `== g` from each term doesn't change that. So the 90/60/30 second bands still pick the matching popup flag, and with 30 s or less left the results show at once. I'm leaving the `if (sinematik)` that follows the early return in place, since removing it isn't needed for this cleanup.

Other scripts that read `bitis.kaza`/`bitis.carpma` the same way get the same treatment so the style matches across the project. Some may not be in front of me yet and still need a look. A test should cover each outcome: time running out, crash, and finish in each of the timing bands, with the popup open and closed. It should confirm the same images, text and `next.bolumToplamPuan` as before. It should also check that the clock still freezes on `kaza` or `carpma`.